The zip-mismatch review rule gives wrong flags. A ZIP+4 shipping zip such as 10001-1234 is flagged against a billing zip of 10001, and a missing zip counts as a mismatch unless both are missing. Reviewers are being sent to check orders that are fine. A same-zip ZIP+4 and a missing zip should not raise a mismatch.

Today the method normalizes both zips. If either one is empty, it returns true only when both are empty, so exactly one missing zip reports "no match". The five-character truncation is gated on both country codes being "AU", so US ZIP+4 values fall through to a full ordinal compare and "10001" differs from "10001-1234". The truncation is clearly meant for US ZIP+4, so the country check should be "US". The other route would be to truncate for every country, but that would wrongly match longer postcodes elsewhere.

For a missing zip, I'll return null ("can't tell") rather than true, because the return type is probably nullable. Callers then need a look to confirm that null does not count as a mismatch. Tests should check that ZIP+4 of the same zip and an empty shipping zip both give ZipMismatch false, and that 10002 against 10001 still flags.